When a project that already has saved sections is reopened, the row ID counter starts again from zero. New sections therefore get IDs that clash with rows already stored under the ID primary key. Reopened projects should keep numbering after the highest existing ID, and new projects should still start at 1.

PrepareDB always sets savingNodesCnt to 0 for each project, and ProcessSavingSection increments it before use. That is correct for an empty database. For an existing project file, though, da.Fill loads the "sections" table with rows that already hold IDs. The next save then hands out 1, 2, … again, and these collide with the ID primary key. I still want the reset to 0 so fresh projects begin at 1. Right after the Fill, if the table has rows, I set the counter to the ID of the last row, converted with Convert.ToInt32. Taking the last row only gives the highest ID if the select returns rows ordered by ID ascending. I need to check the query text, and if it isn't ordered, add an ORDER BY ID or take a max over the column.

An empty table leaves the counter at 0. The comment has to be updated to describe the new behaviour. A test should pin down three cases. A new project gets IDs starting at 1. A reopened project with stored rows gets a next ID one above the largest existing ID. Saving after a reopen produces no duplicate-key failure.